Several test classes each carry their own private helper that runs a form's handler, answers each message box it opens with a queued reply (falling back to Cancel), and returns the captions it saw. The copies are nearly the same, but they live in different places under different names. I want one shared helper in the GUI test utilities that every test class uses. It should also work for handlers that take no parameters, not only for `(sender, EventArgs)` event handlers. That way the next change to dialog handling happens in one place, and new tests have one clear way to drive a form.

In this test class, button handlers run through a private `Click(oForm, sHandler, params DialogResult[] aeAnswers)`. It builds a queue from the answers and calls `Gui.Answer` around `Gui.Call(oForm, sHandler, oForm, EventArgs.Empty)`. For each modal box it records `oBox.Text` and sets `oBox.DialogResult` to the next queued answer, or to `DialogResult.Cancel` once the queue is empty. It returns the list of captions. The assertions are built on that list: `Assert.Empty` means no box appeared, and `Assert.Equal(Titles(...), ...)` checks which boxes appeared and in what order.

The other test class for the manual-entry and report-days forms has its own private `Run` with the same contract. It uses it for load handlers as well as clicks. So the same logic is copied twice, and it has already drifted in name. Each copy hard-codes how the handler is invoked. The Cancel fallback, how captions are collected and how the handler is called are all duplicated, and a fix in one copy will not reach the other.

I'll put the helper on `Gui` next to `Answer` and `Call`, since those are the two primitives it composes. It gets two overloads. One takes `params DialogResult[]` and keeps the queue-with-Cancel behaviour, so every existing call site keeps its meaning. The other takes an `Action<Form>` for tests that need to do more with a box than set a result. The queue overload is a thin wrapper over the action overload. Collecting captions stays in the action overload, so both paths report the same list.

Invocation should not assume an event signature. I'll look up the method by reflection with instance, public and non-public binding flags. If it declares exactly two parameters, I pass `oForm` and `EventArgs.Empty`; otherwise I pass no arguments. That covers clicks, load handlers and plain parameterless methods. There are edge cases. A handler overloaded by name would make `GetMethod` throw an ambiguity exception rather than pick one. A handler with one parameter would get an empty argument array and probably fail inside `Call`. I think both are acceptable for test code aimed at WinForms handlers, but I'll keep them in mind. When answers run out, the box still gets Cancel, as before.

In this file every `Click(...)` becomes the shared call with identical arguments, and the private helper goes away. `Select` and `Titles` stay as they are. The `ReportCommessaForm_Load` and `FormGraficiProgetto_Load` calls still go through `Gui.Call` directly with event arguments; that already works, so I'll leave them. The other test class swaps its own `Run` for the shared one in the same way, including its load calls. The new `Gui` code needs `System.Reflection` for `BindingFlags` and the collections namespace. I still need to check whether this class still uses `Queue` or `List` anywhere, so I don't leave stale usings.

The existing tests are the check. The manual-entry test must keep its caption sequences: Over8 followed by TimeSaved with Yes/OK, Over24 with No leaving 570 minutes untouched, and an empty day yielding a 0-minute record. The report and chart tests must still see no boxes at all. The loop over forms that answers OK and expects the not-activated captions is a good test of the fallback and of caption capture through the shared path. In the other class, running load handlers through the shared helper exercises the two-parameter branch.